In the form constructor, the simple assembly name that goes into the add-on's form registration key is held in a variable called `o`. That tells a reader nothing. The other form files have the same kind of opaque names. The local should get a descriptive name so the registration logic reads clearly, and behaviour must not change.

Right now the constructor calls `InitializeObject`, reads `this.GetType().Assembly.FullName` into `o`, and cuts it at the first comma with `Remove(IndexOf(','))`. It then registers the form in `ParentAddOn.SBOForms` under `SboForm.UniqueID + ";" + o` and calls `LoadScreen`. The comment above the code explains the key format, but the variable name works against it. Calling it `assemblyName` makes the key composition obvious. It also lines up with the sibling files, which are renaming `o`, `img` and `code2` to `portalLanguage`, `reader` and `menuCode`.

The operations, their order and the key text all stay the same. Only the identifier changes, and it is local, so nothing outside the constructor refers to it. Whatever reads the key from `SBOForms` is unaffected. A test worth keeping would assert that the registered key is still the form's UniqueID, a semicolon, then the assembly name with no version or culture suffix. That is enough to show the rename changed nothing.